The temporary result row type used across the Calculator is still called PelrimexStempParTempRad, and local variables built on it carry the same prefix. It is the row type for the temporary results list that the statutory leave, absence/sick-time, overtime and category-balancing code all work on. The prefix no longer matches what the type is called elsewhere, and it makes this shared code harder to read and search. The type should be known as IdsStempParTempRad everywhere it is used, with variable names to match. Calculation behaviour must stay exactly as it is.

In this file, two spots touch the row type. The statutory-leave day-off check first looks up a row in _temporaryResultsList.GetAllRowsOrderedByZone() that is category 1 or 20 with JobbNr 0. If none is found, it falls back to a row with KategoriNr strictly between 1000 and 2000 and JobbNr 0. It treats the day as a day off only when no such row exists and WorkingTimeLength in minutes is zero. The second spot walks the category 1 and 20 rows for job 0 and subtracts the leave minutes in totRes from them. A row whose ResultatMin is less than or equal to totRes is zeroed and the remainder carries on. The first row larger than the remainder is reduced, its Resultat is set to ResultatMin / 60.0, and the loop breaks.

None of that logic needs touching. The only problem is the name. The type is PelrimexStempParTempRad and the locals copy it as pelrimexStempParTempRad. I am renaming the type to IdsStempParTempRad throughout and the locals to idsStempParTempRad. The generic arguments in ToList<...>, the List<...>.Enumerator in the using block, and the lambda parameter types in Find change too.

I could keep the old name and add an alias, or derive a new class from the old one. An alias would leave two names for one concept. Deriving would break the code that constructs rows directly, such as the overtime path that calls new on the type with its long argument list. A plain rename keeps one type and the same constructor signature, and the compiler catches every missed reference. Since the lambdas spell out their parameter types, I have to change those as well, not just the declarations.

Other files have to move in the same step or the build breaks. The absence handling renames raderPelrimexStempParTemp and its List declarations. The overtime code renames HentOtRader's return type, nyRadPelrimexStempParTempRad and the constructor call that adds new rows. The category balancing code renames its row lists and foreach variables. The type's own declaration has to be renamed too. So do the results-list class that exposes GetAllRowsOrderedByZone and GetAllRowsForJobType, and anything that serializes or reflects on the type name. Those last ones still need a check, because a string-based lookup would not fail at compile time.

The edge cases stay as they are: the fallback range excludes 1000 and 2000 themselves, and a row exactly equal to the remaining minutes is zeroed rather than reduced. For testing, the existing leave scenarios should give the same numbers. One case should have rows of 200 and 250 with 300 leave minutes, which should end at 0 and 150 with Resultat equal to 150 / 60. Another should be a day with no qualifying row and zero working length, which should still be treated as a day off.